The preprocessor calls DescriptionIQ's definition-adding methods through a separate layer of out-parameter wrappers that only reset the flags and forward to the ref methods. The wrapper layer should be dropped and the preprocessor should call the DescriptionIQ methods directly, with no change in behaviour.

Today the preprocessor calls AddDefinitionLock and AddDefinitionInstance with out flags. Those calls resolve to extension methods in DescriptionIQOutExtensions, which set each flag to false and then forward to the real DescriptionIQ methods by ref. So the layer exists only to reset flags, and the call sites can do that themselves. I am deleting the extension class and switching both call sites to ref. Ref needs initialized variables. exists is already declared as false right before AddDefinitionLock. exists2 probably is too, but I still need to check its declaration, since a ref argument needs a definitely assigned variable.

There is one subtlety. AddDefinitionInstance reuses exists, which AddDefinitionLock may already have set. With the wrapper, the flag was reset before the instance call. With ref, the DescriptionIQ method gets whatever value is already there. Whether that matters depends on whether the ref methods only ever set the flag to true or always assign it, and I need to read them to confirm. Other callers of the out forms elsewhere also need a search. A test should check that duplicate definitions and duplicate instances still get discarded and disposed just as before.